The installation-deletion flow in the installation detail view model is hard to follow because its method names and comments describe something else: "apply changes", "apply settings", "load installation", and reloading lists or republishing a channel. The names and comments should describe the actual deletion steps so maintainers can trace it correctly.

Today, once the user acknowledges the delete confirmation, ApplyChangesAsync logs an InstallationDeleted event and then, on one branch, awaits ApplySettingsAsync(false). ApplySettingsAsync goes through the virtual provisioned devices and sends a DeviceRemovedMessage for each. Its refreshAfter flag then picks between the current DeprovisionDevicesAsync and CompleteInstallationDeletionAsync. The comment says that choice is between reloading the device list and republishing the channel, which is wrong. The current DeprovisionDevicesAsync actually handles hubs: it records failures, sends a FlagMessage, then completes the deletion. LoadInstallationAsync does not load anything either. It handles the publish view model's StatusChanged and continues with ApplySettingsAsync(true) on success, or when the user picks IGNORE.

I am renaming rather than restructuring so behaviour stays identical. Replacing the bool with two methods is tempting, but it is a bigger change than the naming problem needs. The order matters. DeprovisionDevicesAsync has to become DeprovisionHubsAsync first, so ApplySettingsAsync can take the name DeprovisionDevicesAsync. Its flag becomes deprovisionHubs. ApplyChangesAsync becomes StartInstallationDeletion, and LoadInstallationAsync becomes OnDeletionCheckCompleted, including its StatusChanged subscription. The TRY AGAIN retry path in the error dialog calls ApplyChangesAsync, so it and its comment need updating too. Other references, such as the IInstallationDetailCommands interface or view bindings, still need a look. A test should check three things: true runs hub deprovisioning before completion, false completes directly, and each start logs the event once.